In complexEnemyManager.Update, a local boolean that is always true exists only so that bigUnit.active can be compared against it. This hides a plain flag check behind odd indirection. The Update logic should read clearly, and behaviour must not change.

Right now Update declares `xq = true` at the top. After it repositions a BigUnit, sets `bigUnit.active = true` and sends "AnimMaybe", it tests `bigUnit.active == xq` before setting the rigidbody's x and z velocity from `trans.forward * 100f`. Comparing a bool to a local that is always true is the same as testing the bool itself, so the local adds nothing and makes the branch look like it depends on some state. I'll test `bigUnit.active` directly and drop `xq`. I'm keeping the check instead of removing it, even though `active` was just set to true, because the SendMessage call runs other code in between, and I'd rather not assume that code leaves `active` alone.

The same pattern shows up elsewhere, and I'm cleaning it up in the same pass. There are `while (true == true)` loops in the state machines, an `isTrue` local in Mouther, and a hex literal `0x28` passed as a tip id, which reads more naturally as 40. None of these change what the code does. A check that a BigUnit still gets its forward velocity after activation is enough to confirm this spot is unchanged.